Hector's ground-path cache can return a stale path. If a gap between timeline points moves to a different start tick but keeps the same length, and the timeline edit count does not change, the old cached samples are reused. The path should follow the gap's actual position.

Today the ground path cache in HectorObject is rebuilt only in three cases: tlo.ModifiedNo differs from the stored modifiedNo, groundPathLength is negative, or pList.Length differs from num + 1. Nothing records where the gap starts. If a later call hits a gap with the same length that begins at a different endTime, none of those checks fire, so pList, normalList and lengthList keep samples for the wrong stretch. This probably happens when Hector moves on to a later gap of equal length without the timeline being edited.

The fix is to add endTime to the cache key. When groundPathEndTime differs from endTime, the cache rebuilds, and the rebuild stores endTime alongside modifiedNo. I could hash more of the timeline instead, but the start tick is the piece that is actually missing. The field is already declared in the base class as private with initial value -1, so I need to make it protected there for HectorObject to use it. Because endTime is probably never -1, the first call should always rebuild. A test should step through two equal-length gaps at different start ticks and check that the second gap's path is rebuilt and matches the second gap.